Deleting an invoice document and saving it fails. Save still recalculates sums and refreshes the QR reference on a record whose values can no longer be read or set. Some saves also need to bypass the document-number check. Deleting a document should simply remove it, so that tests and API callers can clean up invoices reliably.

Today DocHdr.Save always calls CalculateSum and then handles the QR reference: a completed invoice keeps its existing one, and an open document gets a fresh one. Only then does it reach the base Save. Once a header is marked deleted, its values can no longer be read or set, so this pre-save work breaks the deletion. When IsDeleted is true I want to go straight to MyBase.Save with the same enableRefCollectionUpdater argument. I am also making CalculateSum itself exit early for deleted headers, because lines are removed one by one during a delete and may trigger recalculation on their own.

OnBeforeSaving currently cancels the save whenever ValidateDocHdrNumbers returns False. I am gating that check behind DoNotValidateNumbers, so a caller can save without number validation. It still needs a look to confirm that this property is defined on DocHdr and that nothing sets it by accident. A test should delete a saved header that has detail lines and confirm the save succeeds. It should also show that a failed number check still cancels the save when DoNotValidateNumbers is not set.